The crypto test suite has no coverage for checking a certificate's status by unsigned OCSP request. We need a test showing that the wrapper's OCSP check reports "good" for a certificate issued by our own test CA, and "unknown" for one issued by a different CA. This guards the OCSP path against regressions and confirms that the reported status comes from the responder rather than being a fixed default.

The suite already drives the library through the fixture's test CA: it issues certificates (f.Keys.Cert1, Cert2) and tests CMP lookups against f.Keys.Ca. The UniCryptWrapper.OCSP_CheckUnsigned call, which returns an info structure with a Status, is never exercised. Asserting only the good case would not show that the status really depends on the responder's answer. So I also need a certificate the responder knows nothing about. The simplest source is a second CaServer.Server started on ProcessRun.FreePort() in a fresh folder, with a certificate issued through f.Keys.Issue against that server.

The OCSP address is derived from f.Keys.Ca.OcspUrl: host plus absolute path as the address string, and the port cast to ushort, with a timeout argument of 10. For both certificates the call must return OK, since an unknown certificate is still a successful query and not an error. The test then asserts Good for Cert1 and Unknown for the foreign certificate. The second server must be stopped in a finally block so that a failing assertion does not leave a process running.